The radio-button option code and several parsing helpers are full of explicit casts that do nothing: casts to `IToken`, `object`, `IEnumerable<>`, `IList<>`, `IDictionary<>`, `Func<>`, `long` and `double`, plus typed `null` arguments. They make simple logic hard to read and hide what each expression really does, for example how a checked or unchecked option writes its `AS` and `V` entries.

I want these redundant casts removed so the code reads cleanly. Behaviour must stay exactly the same: saved PDFs and parsed streams must not change.

In this file, the option class picks its button choice as the first normal-appearance key that is not `Off`. It decides whether it is checked by requiring `V` and `AS` to both be names and `V` not to be `Off`. When saving, it writes either the choice name or `NameToken.Off` into both `AS` and `V`, then writes the pre-rendered appearance and the field dictionary. Almost every one of those expressions carries a cast the compiler does not need. The lambda is cast to `Func<KeyValuePair<NameToken, IToken>, bool>` even though the generic argument is already explicit. `NameToken.Off` is cast to `object` before `Equals`. Both ternary branches are cast to `IToken` even though both are `NameToken`. The returned list is cast to `IList<ObjectToken>`. Related files have the same pattern: a `(long)` on an int length that is subtracted from a long position, a `(double)` on a value passed to `TryCheckDeclaredLength`, and nulls cast to `IToken` or `IStreamTokenizerProbe`.

I am only removing the casts, not restructuring anything. Each removal has to keep the same overload and the same runtime type. Three places need care. First, `Equals(NameToken.Off)` without the `object` cast may now bind to a typed `Equals(NameToken)` overload, if `NameToken` declares one. I still need to check that such an overload compares the same way as the `object` version. Second, `new DictionaryToken(baseFormFieldDict)` may pick a different constructor if there are overloads for both a concrete `Dictionary` and an `IDictionary`. Third, an untyped `null` could become ambiguous for `GetNextToken` or `MarkedContentScope.Create` if another overload with a matching parameter count exists. In that case the build would fail rather than quietly change behaviour.

The ternaries are fine without the casts. Both branches here are `NameToken`, which converts implicitly to `IToken` when stored in the dictionary. In the filter-name lambda, one branch is `IToken` and the other `NameToken`, so the conditional type is `IToken` and the lambda's inferred return type stays the same. Removing `(long)` leaves the arithmetic in long anyway, because the position is long. Removing `(double)` relies on an implicit conversion to the parameter type, which I should confirm is `double`.

Tests should cover several round trips. Saving a checked and an unchecked option should still write the choice name and `Off` into `AS` and `V`. Loading an option whose appearances contain only `Off` should leave the choice unchanged. Parsing streams with a direct `Length`, an indirect `Length` and an invalid `Length` should give the same results as before.